When the answer callback of a multi-quiz immediately opens another quiz, the new quiz vanishes about a second later. The canvas close that was scheduled for the quiz just answered still fires and hides it. A quiz that is opened must stay visible until it is answered.

In the answer path, the code shows img_Blocking and builds cor_Delay2 from ObjDelay(Canvas_multiQuiz, false, 1f). It then invokes callback_f, and only after that does it start cor_Delay2. If the callback chains into the next quiz, the setup code for that quiz runs first, while the close has not started yet. Nothing stops the close, so one second later Canvas_multiQuiz is deactivated underneath the new quiz. Reversing the order alone would not fix this, because setup never touches cor_Delay2.

I plan to start cor_Delay2 before calling callback_f. I will also make quiz setup stop cor_Delay2 when one is pending, near where img_O and img_X are reset. A quiz opened from the callback then cancels the pending close. A close with no new quiz behind it still runs after the delay, as it does today. A test should answer a quiz whose callback opens another one and check that the canvas stays active after the delay. It should also check that answering the final quiz still closes the canvas.